Several helper methods in the TVJunkie code store a value in a local variable only to return it on the very next line. The extra names add noise and make short methods read longer than they need to. Tidy these methods so each one returns its computed value directly. Behaviour must stay exactly the same, including the fallbacks to empty lists when the names or date-shows data is missing.

Five small methods share one pattern. They compute an expression, assign it to a throwaway local named episodeName, result or names, and then return that local. Examples are the Substring call that pulls the episode name out of the brackets, the CompareTo in CompareWatchDates, the Max().ToLocalTime() over the filtered watches, and the null-coalescing fallbacks in GetNames and GetDateShows. None of these locals is reused, logged or inspected. They only add lines. I want to return each expression directly. Inlining them changes no evaluation order and no semantics, because each local is read exactly once, immediately after it is set.

I'm deliberately leaving the other locals alone: start, end, leftValue, rightValue, watches, fileName and data. They break up expressions that would get hard to read if nested, and the comment about Max throwing on an empty sequence should stay right next to the watches filter. The Substring arithmetic (start + 2, end - start - 3) stays the same, and so does its behaviour when a bracket is missing. This is a readability cleanup, not a fix. Existing tests that cover episode-name extraction, watch-date ordering and the empty-file fallbacks should pass unchanged. If I add a test, it should check that a null deserialization result still yields an empty sequence rather than null.